The IApplicationState interface has nothing that implements it, so the Launching, Activated, Deactivated and Closing events can never reach the view models that depend on them. The app needs these phone lifetime events passed on so that pages can save and restore state across deactivation and closing.

Right now the interface only declares the four events and their delegate types, and nothing forwards PhoneApplicationService's lifetime events to it. The kernel in App is set to bind IApplicationState to a concrete singleton, and the editor's view model subscribes to Closing in its constructor, so I need a small class that hooks PhoneApplicationService.Current once when it is constructed. It should raise its own events, null-checking each one, because a subscriber may not exist yet. For Activated, I pass on e.IsApplicationInstancePreserved through ApplicationStateActivateEventArgs, so consumers can tell tombstoning apart from a preserved instance.

I am putting the implementation next to the interface rather than inside App. That keeps App free of subscription logic, and tests can bind a fake in its place. Because the class is a singleton, the handlers are attached only once. A test should check that Closing reaches a subscriber, and that Activated carries the preserved flag unchanged.